The public constant on DiskStorageHelper that holds the name of the on-disk storage folder, DiskStoragefolder, breaks the usual PascalCase naming: the "f" in "folder" is lowercase. Because the constant is public, tests and other callers have to repeat the misspelling every time they build a path into the storage directory. That is easy to mistype and looks like a bug. The constant should follow normal .NET naming so callers can reference it in a consistent way. The folder on disk must keep its current name, "DiskStorage", so that data already stored there stays readable.

DiskStorageHelper exposes a public const string DiskStoragefolder whose value is "DiskStorage". SaveToDisk, GetFromStorage, DownloadFileToDisk, DeleteStorage and the font-copying method each combine it with the directory of System.Windows.Forms.Application.ExecutablePath to find the storage folder. The problem is only the casing of the identifier, so I am renaming it to DiskStorageFolder and leaving its value alone. Changing the string would move the folder, so existing users would lose their saved XML state and downloaded files.

An alternative is to keep the old name as a second const pointing at the new one, or to mark it [Obsolete]. That would make the rename non-breaking. But it is a const, and consts get baked into callers at compile time. I expect every consumer is probably in this solution, so a clean rename is simpler than leaving an alias behind. Still, I need to search the whole solution for DiskStoragefolder, including places that match it case-insensitively, before I drop it. Two test helpers build paths with DiskStorageHelper.DiskStoragefolder: the Stored<T> helper and the download-queue test that writes DownloadInfo.json. Both need the new name, and there are probably other references I have yet to check. I am also leaving the duplicated Path.Combine expressions as they are, because pulling them into a shared helper would widen a rename into a refactor.

The behaviour does not change, so the main check is that the solution compiles with no leftover references. The existing tests that read from and write to the storage folder build their paths from the same constant, so they cannot confirm that the path still resolves to the same "DiskStorage" directory next to the executable. A small assertion that DiskStorageHelper.DiskStorageFolder equals "DiskStorage" would guard against anyone changing the value by accident later.